The project is moving to a newer NHibernate and to generic collections for entity sets, and the order-header DAO no longer compiles. It still imports the old `NHibernate.Expression` namespace and a business-object DAO namespace. It also relies on `IsEmpty` and on copying the status set straight into an `ArrayList`, and neither works with the new set types. The DAO must build against the upgraded libraries. Its behaviour must stay exactly as before: `Statuscode` is filled from the first status, and status and position sets are dropped before results are handed out.

Most lookup methods in this DAO post-process `ZAPPAuftragkopf` results the same way. If `Auftragstatus` is non-null and not empty, the method copies the set into an `ArrayList` and takes element zero as a `ZAPPAuftragstatus`. It copies that status's `Statuscode` onto the header and sets `Auftragstatus` to null. Some methods also null out a non-empty `Auftragspositionen`. The two methods near the end drop both sets without filling in `Statuscode`. The emptiness checks use `IsEmpty`, which belongs to the old Iesi collection interfaces. The copy uses the `ArrayList(ICollection)` constructor, which only works because the old sets implemented the non-generic `ICollection`.

After the library upgrade the entity properties are probably generic sets. A generic set has `Count` but no `IsEmpty`. It does not implement non-generic `ICollection`, so `new ArrayList(set)` no longer compiles. The criteria API has also moved from `NHibernate.Expression` to `NHibernate.Criterion`. The `Mivirex.Zensazo.Zapp.BusinessObject.DAO` import has to go too; that namespace is probably gone or would now clash, and I still need to confirm that nothing in this file depends on it. The sibling DAOs for APCS, PORTBASE, SOLAS and the shed/master-data lookups have the same breakage. I'll fix them all the same way so the codebase stays uniform.

For the emptiness test I'll use `Count != 0`. With the null check kept in front, it means the same as `!IsEmpty`. For the copy, I'll add `System.Linq` and wrap the set in `ToList()` before handing it to `ArrayList`. A `List<T>` implements `ICollection`, and the surrounding code keeps its `IList` and indexed `[0]` access unchanged. I could rewrite each site to use `First()` directly, or change the local to a generic list. That would be tidier, but it touches more lines across many files during what should be a mechanical migration. It would also diverge from the sibling DAOs I'm converting in the same pass. So I'll keep the minimal `ToList()` wrapper.

The subtle point is ordering. The comments already say that which status becomes `Statuscode` depends on the collection order from the mapping. `ToList()` enumerates the set in its own iteration order, just as the old `ArrayList` copy did. The rule stays "whatever the set yields first". If the new set type iterates in a different order than the old Iesi sets did, the chosen status could change. That would be a mapping concern, not something this DAO fixes. I'll keep the behaviour as "first yielded" and not introduce an explicit sort here.

Other edge cases stay as they are. A null set is skipped. An empty set is also skipped and left in place rather than nulled, so the `Count != 0` guard has to keep exactly that shape. The cast to `ZAPPAuftragstatus` relies on the set's element type, which is unchanged. The methods that only drop the sets keep their current asymmetry with `FindById`, which drops positions in one variant and not the other.

A test should load a header with several statuses and check three things: `Statuscode` equals the code of the first element the set enumerates, `Auftragstatus` is null afterwards, and `Auftragspositionen` is null in the methods that drop it. A second case should use empty sets and confirm they are neither nulled nor cause an exception. A third case should use null sets and confirm the methods return normally. Criteria-based queries should also be exercised once, to confirm the `NHibernate.Criterion` restrictions behave as the old `Expression` ones did.